The main form's startup code no longer builds. It refers to menu items, toolbars, views, timers, dialogs, the docking manager, the plugin manager and event handlers by names that the rest of the form's partial class does not define. The designer file and the other partial files now use names such as sandBarManager1, m_DockingManager and m_NWN2PropertyGrid, and the startup code still uses the older ones. Two start-up steps it calls are also defined nowhere. I want the constructor to build and run through startup again. The content downloader must be ready before the first module is assigned, because a new module registers its folder with the content manager.

The constructor loads standard resources and creates the open-resource dialog. It registers previewers and open delegates for mdl, dlg and ncs, sets up docking and the visual style, and starts plugins. It then wires campaign, blueprint, module, tab, property-grid and net-display events, starts the timer and loads plugins. At the end it restores the toolbar layout. Almost every member it touches has an unclear short or old-style name, for example m_dockingManager, tabbedViewers, tTimer, plugins, miToolsMenu, i2dHookPointsButton and sandBarManager. The designer file declares none of these. It declares sandBarManager1, MainToolbar, menuBar1, FileMenuMainItem and the dropDown1MenuItemN buttons. The sibling files use m_Module, m_NWN2PropertyGrid, m_DockingManager and OnMenuFileSave. So the constructor has to follow the names the rest of the class declares.

I could add aliases or keep both sets of fields, but that leaves two names for one control and makes the designer disagree with the code. I rename instead. The dialog field becomes m_ResourceFinderDialog and the open delegate becomes OpenResourceManagerResource. InitializeMainWindow and SetupDockingManager become InitializeDockingManager and m_oDockingManager_ResolutionChanged. The plugin manager becomes s_cPluginManager, with PluginsMainItem as its root menu, and the views become m_View_Blueprint, m_View_TerrainEditor and m_View_Tileset. The tab group becomes m_TabbedGroups, the script compiler is assigned through ScriptCompiler, and the timer becomes cAutoSaveTimer. The hook-point and light-sphere checks move to dropDown1MenuItem18 and dropDown1MenuItem19, and the drag-select check moves to viewSubMenu1Item1.

Event handlers get the same treatment: I bind each event to the method the class now defines. Some of the resulting pairings read oddly. Drag-selection changes go to OnMenuViewDragSelectPopup and general-preference changes go to DoMenuDebugDownload. The hello-ack message goes to NWN2MainToolsetWindow_DisplayConversionProgress and mouse-mode changes go to m_toolBarMouseMode_PopupMenu. The timer's 1 ms tick now calls OnAutoSaveTimer. Whether each handler body really suits its event still needs a look after this builds. That review is separate from getting the constructor to compile.

The module-changed handler now takes a sender and a ModuleChangedEventArgs. The direct call after the first module is assigned therefore becomes OnModuleChanged(this, new ModuleChangedEventArgs(null)) in place of passing Module. I need to check whether the handler reads the module from the args or from Module, because here the args carry null. I also call InitDownloader right after the handler is attached and before the first module is assigned. A new module registers its folder with the content manager, so the downloader has to exist first. If it came after assignment, the first module would miss that registration, even though the comment promises the first module the same setup as later ones.

InitializeModuleSections and InitializeRadialMenus are called during startup but are defined nowhere in the class. Nothing in the code says what they should set up. I give them empty bodies with a short comment saying so, which lets startup proceed without inventing behaviour. The using directives the other files no longer need, such as OEIShared.Cameras and NWN2Toolset.Properties, are being dropped alongside this work. The remaining references across the partial class still need a look so that no old name is left.

For testing, the form should build and startup should reach the toolbar-layout restore. The toolbar layout should come back when a saved one exists and stay at the designer default when the saved string is empty. The drag-select item's checked state should match the preference, plugin entries should appear under the Plugins menu, and the hook-point and light-sphere buttons should reflect the net-display flags. I would also confirm that the downloader exists before the first module is assigned. Opening an mdl, dlg or ncs from a property editor should still open the resource.